The native-definition inspection records a feature's settings but says nothing useful about the entities it is bound to. We cannot tell whether a selection read while access is held is a face, a vertex or something else, whether that is the kind we expected, or which persistent entity it is. The same gaps apply to direction references. The inspection needs to report these so the bindings can be checked.

Right now this method reads named fields through getters. A getter that throws becomes a failure entry with the exception type and message, and the other fields are still read. Selected entities and direction objects have no reader of their own, so anything about them is either missing or a bare object. I want two small local helpers that build a row for each. They sit beside the field reader, so they can use the same doc and run inside the same access scope. The selection row records the expected kind and whether an entity is present. When it is present, it also records the kind (1 for a face, 8 for a vertex, 0 for anything else), whether that kind matches the expectation, and its persistent reference from GetPersistReference3. The direction row records the object's kind through NativeFeatureGeometryProbe.ObjectValue and its persistent reference.

Edge cases. A null entity returns early with available set to false, so it neither throws nor reports a fake kind. A missing persistent reference probably throws NotSupportedException from InspectionEvidence.PersistentReference. The intent is that the failure shows up on that field without stopping the rest, but that only happens if the helpers are called from inside a getter passed to the field reader. The call sites that feed selections and directions through these helpers still need to be added. Tests should cover a face given where a vertex was expected (matches_expected false), a null selection, and a direction whose persistent reference cannot be read.